Playing back SD-card recordings from a multi-sensor camera is not wired up end to end. Asking the SDPlay command to jump to a date should leave the video control playing from that exact moment, on the SD storage path for its channel, with frames arriving. The ForcedStop command should then stop playback, clear the picture and log the encoder channel off. Operators need to be able to review recorded footage and stop it cleanly.

I want to check the whole SD playback path through the real command lookup rather than trusting the pieces one at a time. The test resolves SDPlayComponent and ForcedStopComponent through EquipmentManager.QueryCommand, builds one WebMediaActiveX via NewVideoActiveX on channel 1, and calls GoToDate with an AsDateTime of 2026-03-01 03:00 at offset 540 and status Still. Afterwards RTSPPlayStartDate has to be formatted as "2026/03/01 03:00:00:000". RTSPPathName has to resolve to "/Storage/h264/stream_1/SD1/ch_1". H264StartUrl has to begin with the connect=start request carrying UID=0000000001, which means the encoder channel has actually logged on. The frame arrives on a background thread, so I poll CurrentImage for at most 100 tries at 50 ms each instead of asserting right away, so the test stays deterministic.

For the stop side, ForcedStop with NetworkErrorStatus.LogOnNormal must return true, leave CurrentImage null and reset EncoderChDictionary[1].LogOnInfo.Uid to an empty string. A stop that only stops the stream but leaves the channel logged on would be a silent leak. The supporting code in the SD play and forced-stop components, and the fake camera that serves frames, probably needs adjusting so these values come out right. I still need to confirm the date format and the offset handling against the camera's expectations.